The fixed-assets analysis window does not produce a usable analysis. Its main query is looked up under an empty name. The filter condition is not placed inside the grouping query. The asset-status breakdown has no status groups. Every column header is blank, and the grid's format settings are loaded under an empty key. As a result the grid and chart come out empty or wrong and are unlabelled. The window should load the fixed-assets analysis query and filter it correctly. It should group by category, user, increase method, decrease method or status, and show readable Chinese headings for each group and for the original value, residual value, accumulated depreciation and net value.

Right now `Get_Sql("")` asks for a stored query with no name, and `DataGridViewFormatSetting` gets an empty key as well, so neither can find the settings for this window. The grouping branch builds `sSql_Head` by cutting the stored SQL at `InStr(sSql, "")`. With an empty search string, InStr probably matches at position 1, which leaves the head empty and the tail holding the whole query. The condition then lands in front of the SELECT instead of inside it. Kind 5 splits an empty string, so it probably yields a single blank group instead of the status categories. All of `Col_Title` is blank, so nothing in the grid or chart is labelled.

The fix is to supply the real values these calls were always meant to receive. Both the query and the format settings go under `"FixedAssetsAnalysis"`, one name shared by the two calls. The split marker becomes `" Group By"`, so the condition is spliced between the WHERE part and the grouping clause. The existing comment already describes a head that ends just before a marker, so I am keeping the Left/Right reconstruction rather than rewriting the SQL assembly. Kind 5 gets its groups from the fixed list `"|已超过报废年限！|已进入报废期限！"` split on `"|"`. That gives three entries, and the leading empty one probably covers assets with no status warning. The titles are 资产类别, 使用人, 增加方式, 减少方式 and 资产状态 for column 0, then 原值, 残值, 累计折旧 and 净值.

There is one edge case. InStr here uses the default comparison, which is probably binary. The stored query text therefore has to contain `" Group By"` with exactly that spacing and casing. If it does not, InStr returns 0, `Left` receives -1 and throws, and the Catch reports the error instead of showing wrong data. I still need to check the stored `FixedAssetsAnalysis` SQL to confirm the marker matches. Related windows are getting the same treatment, with their empty query names, separators and settings keys filled in. This window's control names also resolve through alias properties such as `dgAnalysis` and `lblCondition`.

A test should check several things. Each `Group_Kind` from 1 to 5 should produce the matching column-0 title and the four value titles. The condition text should end up immediately before " Group By", and joining head and tail should still rebuild the original SQL. Kind 5 should give exactly three groups with the blank entry first. A query without the marker should reach the error path instead of running malformed SQL.